In the metadata code, the methods that run a scalar count query, such as CheckIfLogSheetProfileIsUsedByLogsheet and the profile-usage check further down, put the result into a local just called `obj`. That name says nothing about what the value holds, so a reader has to work back from the SQL text to see that it is a row count. The same vague name turns up across several projects that call Scalar. I want these locals to say what they hold, so the checks read plainly and are harder to misread. Behaviour must not change.

Right now CheckIfLogSheetProfileIsUsedByLogsheet declares `object obj = null` and passes it by ref to Scalar along with a query that counts Logsheet rows matching AKProfileID, ProfileID and MetaProfileName. It then sets retVal to true only when obj is not null, not DBNull, and `(int)obj > 0`. The second method does the same thing with `mb_IpRemoteDb.Scalar(ref obj, query, _ProfileID)`, but it only tests against DBNull before casting and comparing to zero. In both methods `obj` holds a count, and nothing in the name says so.

I'm going to rename the local to `logsheetCount` in the first method and to `usageCount` in the second. A shared or typed helper that returns an int count would also remove the cast, but that changes signatures and error handling, and it reaches into CIpRemoteDb callers in other projects. A rename has no risk. It also fits the sibling cleanups, where `obj` becomes `storedUFValue`, `convertedValue` and `enabledMemberCount`. I'm keeping every condition exactly as it is. The second method still skips the null check that the first one has, and the `(int)` casts stay. Fixing either of those would be a separate decision, not part of a rename.

Every use inside each method has to change, meaning the declaration, the ref argument and each reference in the conditions, or the code won't compile. The locals are method-scoped, so nothing outside these methods is affected. No test should see any difference. If there are existing tests, for example one where a matching logsheet exists so the first method returns true, and one where there is no match so it returns false, they should pass without any changes. Building the project is the real check that I didn't miss a reference.